This component compares the current mode against ModeManager.Mode.Game. The other gameplay gates, such as the save logic and step caching, are moving to ModeManager.Mode.Play. It needs to follow so it still samples during gameplay, returns 0 outside it, and keeps compiling.

Right now both Update and EvaluateMax bail out when modeManager reports a mode change or exit, or when GetMode() is not ModeManager.Mode.Game. Update skips its periodic refresh (the doc comment mentions every 4th frame), and EvaluateMax returns 0.0f because the last sampled maximum is stale outside gameplay. The gameplay mode is being consolidated under the name Play. Another component's OnBeginStep, which used Mode.Game, and the save/progress code, which used Mode.InGame, are switching to Mode.Play. So Mode.Game probably no longer means anything here. If it is no longer a member, this file won't compile. If it is, the gate would never open, and EvaluateMax would always return zero.

The fix is only to swap the enum member in both guards. The IsChangingModeOrExiting check and the 0.0f fallback stay as they are. I'll grep for any remaining Mode.Game or Mode.InGame references. A test should check that EvaluateMax is 0 outside Play or during a transition, and that sampling happens in Play.